Magic numbers for match-combo thresholds are hard-coded across the game code, alongside repeated literals for cell size, item speed, colour count and dragon charge. Changing a rule means hunting every copy. The values should be defined once and shared, so tuning is safe and consistent.

In FieldController, the combo classification picks combos.SuperLong when the longest run has 5 or more items. If the run crosses another it picks combos.Crosses. When the run is exactly 4 it picks LongHorizontal or LongVertical, based on whether the first two items share the same Coords.J. Otherwise it stays with combos.Simple. Those 5 and 4 are bare literals. The same happens elsewhere: 70 for cell size, 750 for speed, 6 for colour slots, 10 for dragon combos. Nothing ties the copies together, so a rule change could update one place and miss another.

I am replacing these literals with named shared constants rather than local consts per class, because the values are cross-cutting. The semantics must not shift. The >= and == comparisons stay exactly as they are, and the branch order stays the same, so crosses still win over a 4-run but not over a 5-run. A test should check that a 5-run yields SuperLong, a 4-run yields a long combo with the right orientation, and a 3-run yields Simple.